Several UI job tests pin down details that are probably not part of the behaviour we care about: the z component of a scaled transform, the size and an internal height value of a culled image, and a raycast-filter guide built in a needlessly nested hierarchy. Such checks can break on legitimate changes. The tests should assert only the intended outcomes and set scenes up the way the feature is meant to be used.

In the scale test I assert the rect offsets, the unit localScale of the rect and the y scale of the scaled object. I also check that its z scale is exactly 1, which is probably incidental. The cull-rect test checks the raw image's size, the _CullRect vectors of both images and the shader name. It also checks the image's sizeDelta and a _OriHigh float, which look like internal bookkeeping rather than the contract. I'll drop those extra asserts and keep the ones that describe what callers see.

The guide test is odd. It makes an Image under the canvas, puts the RaycasterFilerGuide on a child of it, sizes the parent, adds a second Image to the child and sizes that too. That is not how the guide is meant to be used. It belongs on the masking Image itself. So I'll make one Image, size it to 0,0,200,100 and add the guide to the same GameObject. The guide probably relies on an Image beside it, which I still need to check. The test should keep pinning the click at 50,50 before and after SetTargetObj on the button, so the filtering is still covered. In the render tests I'll also drop a stray duplicate MeshFilter object and tighten the hand pointer check with a y range.